On the dynamically built Android form, a confirmed text field decides whether to lock itself by looking at the bill-number control's "只读" flag, not its own. Each field should follow its own read-only setting, and every control row from the layout should be created in position order.

When the form is built, controls are created by walking their positions. That loop is bounded by iTempOrder.Length, but inside it I look up the matching control info for each position, which comes from iTempOrderRow. If the two arrays differ in length, some positions are probably skipped or the lookup runs past the real rows. Bounding the loop by iTempOrderRow.Length ties the iteration to the array it actually uses.

The bigger issue is in confirmation. Once a text field has text, no ReturnID, and is not a U button, the code checks Convert.ToBoolean(Ctrl_Bill_Number.Ctrl_DataRow["只读"]) to decide whether to hide the cursor and set InputType to Null. Ctrl_Bill_Number is only set when an Android_Explain row is built, so every field inherits that one control's flag. On forms without such a row it is probably unset, which likely fails outright. The fix is to read NewCtrl.Ctrl_DataRow["只读"], so each field uses its own row. A test should use a form mixing read-only and editable fields, plus a form with no Android_Explain row, and check that only the flagged fields lock after confirmation.